The sampler maintenance test no longer builds against the current toolkit. Its message prompts and its test status checks use dialog icon, dialog button and status names that the shared UI and test libraries have renamed, and some sampler instrument-control types it relies on now come from a different namespace. The other sampler tests and tools are moving to the same names, so this one falls behind. The test should compile again and behave as it does today: same prompts, OK/Cancel and Yes/No choices, abort handling, and the same rule that the first failure comment is kept.

This class prompts the operator in many places: removing the well plate, waiting for a reset, confirming a reset while the TAC is already in service mode, requiring a tray before continuing, turning off the AFC pump, closing the sampler door, and inserting a tray in a loop. Every prompt passes UIMessageDialog.Icons.Information, and all but one pass UIMessageDialog.Buttons.OKCancel. The pump check near the end uses YesNo. Status checks compare base.TestResult.TESTSTATUS against ABORTED, ERROR and INCONCLUSIVE. Apart from YesNo, none of these spellings match the current toolkit, so the file fails to compile.

The fix is to rename, not to redesign. Information becomes NoticeIcon and OKCancel becomes OkCancel. YesNo keeps its name, and only its icon changes. The sibling files in this area show the same pattern: Question and Asterisk also become NoticeIcon, and OK becomes Ok. I follow that so every sampler prompt looks the same. I could wrap ShowMessageBox in a local helper to hide the enum names, but the other callers pass the enums directly. A helper would be a one-off abstraction in just this class, so I keep the direct calls. The DialogResult comparisons stay as they are. They are plain System.Windows.Forms values, so Cancel still aborts with InternalTestResult.AbortedByUser, and OK on the service-mode prompt still sends RSET and waits for event 4600.

The status enum needs more care. ABORTED maps to AbortedbyUser, both where an unfinished Afraco initialization returns AbortedByUser and in the comment guard. In that guard, ERROR maps to Failed. INCONCLUSIVE has no member with the same name. Done looks like the member for a run that finished without passing, so I use it. I still need to check the enum's documentation before I rely on that. If Done also covers a normal successful finish, the guard would stop comment updates in cases it did not stop before. The comment above the guard speaks of error, inconclusive and aborted, and that intent must still hold.

I also need a using for Agilent.LabDeviceToolkit.LC.InstrumentControl.Sampler. This file uses SamplerDevice.UserInteractionEventArgs in the door and pump handlers, and it uses AfracoInitializationState. Those sampler types probably resolve from that namespace now. The delay volume calibration test pulls in the same namespace. Once the file compiles I should look for any leftover ambiguity between old and new type names.

Edge cases are mostly about behaviour staying the same. The tray insertion loop still ends on Cancel or when IsTrayInstalled returns Success. The door and pump event handlers still set e.Abort and record AbortedByUser on Cancel. In the YesNo pump prompt, the variable keepPumpOn is misleadingly named, because Yes there means turn the pump off. I leave that name alone, since a rename is unrelated to the migration. Other files in the sampler area change in the same way, and there may be more call sites in this project that still use the old names. A full build will show them.

A test should confirm that Cancel on each OkCancel prompt still returns AbortedByUser, and that OK on the service-mode prompt still sends RSET. It should check that SetTestResultComment keeps the first comment once the status is Failed or AbortedbyUser. It should also pin down what happens under Done, so the INCONCLUSIVE mapping is settled on purpose rather than by accident. Finally, after an Afraco initialization failure with an AbortedbyUser status, the test should still report AbortedByUser.